When ExposedObjectsManager's Expose and UnExpose race on the same object from different threads, the unexpose callback can run before the expose callback has finished, so the object ends up exposed after it was removed. An UnExpose must never overtake an in-progress Expose of the same object.

Right now Expose adds the object to m_ExposedObjects under the lock, but it releases the lock before calling ExposeFunctor. UnExpose does the same with UnExposeFunctor. A second thread can therefore remove the object and run UnExposeFunctor while the first thread is still inside ExposeFunctor. The callbacks then run as unexpose, then expose, and the object stays exposed although the set no longer holds it. The existing comment says the functor was kept outside the lock so it could call back into the manager. That works under the lock too, as long as the lock is reentrant, which C#'s lock is. So reentry on the same thread still works.

I'll move both functor calls inside their lock blocks. The alreadyInSet and wasInSet checks stay as they are, and the comment on the expose call needs rewriting to match. The cost is that a slow or blocking functor now holds up other callers of the manager. Other methods that call functors, such as UnExposeAll, probably need the same treatment, and I still need to look at them.

A test should block the expose functor until UnExpose has started on another thread, then release it. It should assert that the log reads "+a" followed by "-a".